Two problems in the encryption helpers. EncryptMD5 returns the raw MD5 bytes decoded as UTF-8 text. The result is garbled, cannot be compared, and does not match the lowercase hex digest that EncryptMD5s already produces. Also, when DecryptDES fails partway through, it returns false and leaves the input and output files open and locked. The MD5 helpers should agree, and a failed decrypt should release both files.

Right now EncryptMD5 hashes the UTF-8 bytes of the input and then passes the digest bytes to UTF8.GetString. Most MD5 byte sequences are not valid UTF-8, so the result is full of replacement characters and probably loses information. I'll format the digest as lowercase hex with no separators, using BitConverter.ToString, stripping the dashes and lowercasing. That matches what the test expects from EncryptMD5s, so the test can assert that both functions return the standard hex digest. A test with a non-ASCII input such as "工号A1001" pins this down.

In DecryptDES, both FileStreams are declared inside the try block, so the catch cannot see them. Any exception after the files are opened (a bad ciphertext, an I/O error) returns false with the handles still open until finalization. I'll move the declarations above the try, set them to null, and close each one in the catch if it was opened. Either one may still be null if opening failed. I'll close them only in the catch rather than in a finally, because the success path probably closes them already and I don't want to touch it. Whether EncryptDES has the same leak still needs a look.